Ending a level can settle the outcome more than once. While the game waits before showing results, a win can be registered again each time the check passes. A surrendered level can also flip to victory if the last wave clears during that wait. Each level should resolve exactly once, and the results screen must report what actually happened.

The level tests cover two endings. In the win test, wave units reach zero and we wait for `winLabel`. In the surrender test, Surrender is clicked twice and we expect `lostLabel` and a "Defeat" result. Neither test looks at what happens during the results wait. The likely cause is that the win check keeps running after the outcome is decided. Each pass probably starts another `RealTimeWaiterComponent` under `WinLost`, and a cleared final wave can still be read as a win after a loss. The fix I want is for WinLost to latch on the first outcome and ignore later checks, instead of trying to debounce or clean up extra waiters.

I'll extend the win test to run for 3 more seconds and then assert that exactly one `RealTimeWaiterComponent` exists under `WinLost`. In the surrender test, after the loss I set `Waves.currentWave` to `Waves.maxWaves` before `RunToResults` and check that the screen still says "Defeat". I'll click Speed first, probably so the wait passes quickly and the check runs several times. The game-side change still needs a look in WinLost.